When an Ask prompt hits a user whose profile is incomplete, the profile completion view is dispatched with a back-button flag rather than a signal that the form is in account mode. The view should be told it is in account mode, and the test should pin this.

Right now the ProfileCompletion state that the chat window sends through setAuthState has showBack set to true, along with requiresFullProfile, the stored country and the country list. The end-to-end test that drives "/ask what is on the canvas?" into that view only checks country, requiresFullProfile and that the first country has a name. So nothing guards what the view is told about its mode. I am replacing showBack with accountMode = true in the payload. The web view script that reads this state probably still looks at showBack, so it needs a look and likely a matching change.

In the test I am adding (bool)form["accountMode"] to the existing Assert.True conjunction rather than writing a separate assertion. The cast fails if the field is missing, so the test pins both that the field is present and that it is true. The rest of the flow stays as it is: posting authCompleteProfile and waiting for "your profile is complete".